When a collision hits a child collider of a player eraser, the challenge player manager does not recognise it as a player, because the lookup only matches the eraser's own root object. Contacts with any part of a player eraser, including its child hit areas, need to resolve to that player so collision handling works.

Right now GetMyEraser walks through mEraser and returns the eraser only when its gameObject is exactly the object passed in. Collision callbacks hand over the object that owns the collider. If an eraser's hit area sits on a child object, that child never equals eraser.gameObject, so the method returns null and the contact is treated as a non-player. I could add each eraser's child colliders to the comparison, but that grows the loop and breaks whenever the hierarchy changes. A simpler route is to walk up from the given object with GetComponentInParent to find the nearest Challenge_Player.

To keep the current meaning of "a player eraser this manager owns", I still check that the found component is in mEraser, using System.Array.IndexOf. That assumes mEraser is an array, which it probably is and which I need to confirm. If no component is found, the result is null. IndexOf of null is then presumably -1, so the method returns null, same as today. A Challenge_Player that is not registered in mEraser also gives null. Callers that compared the returned object to the collider object may need a look, since the returned eraser's gameObject can now differ from _obj. A test should check that passing the root returns the eraser, that passing a child collider returns its parent eraser, and that an unrelated object returns null.